The font converter in the tool windows uses throwaway local names like f1 and f, which make Convert and ConvertBack hard to read. They should be renamed to say what they hold, a font source string and a font entry, with no change in behaviour.

Convert casts the incoming value to a string, finds the single entry in Config.FontList whose Source matches, and returns that FontData, or falls through when none matches. ConvertBack casts a non-null value to FontData and returns its Source. Otherwise it returns the Source of the "Arial" entry. The locals f1 and f say nothing, and f holds a FontData in both methods. I am renaming them to fontSource and font. The same kind of cleanup is going on elsewhere, for example webRect2 becomes monitorBounds and penColor becomes penIndex.

This is a rename only. The SingleOrDefault lookup still throws on duplicate Source values and yields null when nothing matches. The stray double semicolon after the Arial lookup stays, and so does the fallback. I am leaving logic changes out so the rename is easy to review. Nothing outside the method bodies changes. Existing binding tests are probably enough to confirm that a known source maps to its FontData and back.